The consignment sales (jual titip) form misbehaves in several ways. Saving, or pressing Enter in the item code box, with no customer chosen crashes instead of telling the user. Typing an unknown code does nothing visible, when it should open the item search. An item picked through the search starts at its cost price, not the customer's price as a typed code does. Adding with an empty or unknown code crashes. Adding a line or editing the grid can overwrite the wrong row when the same item appears twice. These problems corrupt orders and stop cashiers mid-sale.

Several handlers read ComboKonsumen.SelectedValue.ToString() with no check. The summary on cariKodeTxt_KeyDown even says the call throws when nothing is selected. SimpanBtn_Click has the same risk, since the saved record needs a customer. I want a plain guard at the top of both handlers that shows "Customer belum dipilih" and returns. Putting it at the entry point is better than sprinkling null checks over each dereference, because prices come from the customer and nothing useful can happen without one. I'll reword the KeyDown summary to match.

In the lookup, the branch for an unknown code builds a MasterData.CariBarang and then drops it, so the user sees nothing happen. It should show the dialog modally, copy kodeTerpilih into cariKodeTxt, and dispose the form. I won't chain a second lookup automatically. The picked code gets looked up on the next Enter, and a comment will say so. If the user cancels, the box probably ends up empty. The next Enter then takes the empty-box path and opens the search again, which is acceptable.

The search path for an empty box sets harga_akhirDec to barang.hargapokok, the cost price. The existing comment admits it differs from the tier price. Directly after that, tipeHarga is filled from HargaTerpilih. So the price shown and the price type disagree, and a sale could go out at cost. I'll take the price from HargaTerpilih(...).harga as well, as the typed-code path does.

When an item is added on quantity Enter, Barang.GetBarang(cariKodeTxt.Text) is dereferenced straight away for hargapokok. An empty or unknown code therefore throws, and a null result should simply return. A deeper problem is that `detail` is a form-level field. After an earlier add it still points at an object already in `details`, and after a grid edit it points at the first row carrying the edited row's code. Filling it in again then overwrites that row and re-adds the same instance. A new tb_jualtitip_detail must be created at add time. The purchase and regular sales forms have the same pattern and are getting the same treatment.

The grid end-edit handler finds the row with details.Where(kode_barang == kodeTerpilih).FirstOrDefault(). When two lines share a code, it recomputes the first one, not the one the user edited. The handler already has `record`, so casting it with `as tb_jualtitip_detail` targets the edited row exactly. The existing null check still covers a failed cast. After a successful save, and also in the later delete or reset path, totalJual is zeroed twice in a row. That second line was meant to recalculate, so I'll replace it with HitungTotal(). The footer then reflects the cleared list through the same routine used elsewhere, rather than relying on a hardcoded zero alone.

Tests should pin down these cases. Save with no customer shows the message and stores nothing. Enter in the code box with no customer shows the message and does no lookup. An unknown code opens the search and leaves the chosen code in the box. An item picked through the search gets the HargaTerpilih price, not hargapokok. Two adds produce two distinct objects in `details`. Adding with an empty code leaves the list unchanged. Editing the second of two rows with the same code changes only that row.